Several tests pull a single value, such as a position, collider, canvas, sprite or color, out of `show` output lines. They do this with hand-counted Substring offsets and Split markers. These break whenever the line layout or an object name changes, and they are hard to read. Tests should be able to ask directly for what a named object's field showed, in print order.

Today the test helper class Game gives Lines(output, start), which returns every output line starting with a prefix. Each test then cuts the value out itself. It uses Substring(21) or Substring(15), which are offsets tied to the length of the object name, or it uses IndexOf("canvas") or Split(" local")[0]. So a renamed object, a reordered field or a new field printed after a value silently shifts what gets compared. I want one helper that takes the object name and field name and returns that field's value from each of the object's lines. It should match " field " followed by either a parenthesised group like "(28.5, -40.5, 0)" or a single token like "on". A regex handles both cases without knowing where the field sits in the line. Splitting on spaces would not work because vectors contain spaces.

Edge cases: the leading space stops "local" from matching inside another word. A line without the field yields an empty string rather than throwing. Lines are chosen by "NAME:", so names with parentheses still work. Callers in the main scene, parts, title and puzzle tests need switching. Their expected arrays drop the "canvas "/"collider " prefixes. Cameras re-adds "position " to keep its comparisons intact.